The audit-logging call in the Asset Parameter save handler no longer fits how the shared audit helper is called across the Support pages, so this page is probably out of step with the helper. Saving an asset parameter should still build and write its Create/Update audit entry as before.

Right now the handler calls AuditHelper.CreateAuditActivityLog with named arguments: orgId, userId, sessionId, screenId and auditType. It leaves every other parameter to defaults. Sibling pages such as TypeMaster, VersionTypeMaster and VehicleReportCriteria all call the helper positionally. They pass the same leading values, then an integer record id and a description string, and often more arguments after those. The likely cause is that this named form no longer binds cleanly to the helper. Either the parameter names differ or the record-id and description parameters no longer have defaults. I still need to check the helper's signature to confirm which.

I'll switch this page to the positional style the other pages use. I'll pass 0 for the record id, as TypeMaster does when there is no specific id, and an empty string for the description. I'd rather not restore defaults inside the helper, because that change would reach every caller. I also need to confirm that a seven-argument call resolves to the intended overload. The other call sites pass nine or twelve arguments, so this one may bind to a different form.

The AuditType value ("Create", or "Update" with StatusCode 2) should pass through unchanged. A test should save both a new and an existing asset parameter. It should then assert that exactly one audit row is written, with the AssetParameter screen id, the matching auditType, record id 0 and an empty description.